The replace-completed handler in the assessment mode code casts `args.Context` to `IReplaceState` just to reach `ReplaceState.OriginalNode`. The cast adds clutter without doing anything. The handler should read the original node directly, with no change in behaviour, so the code is easier to read and maintain.

Right now the handler works out an assessment status, either `EmbeddedMigrated` or `Migrated`. It then casts `args.Context` to `IReplaceState` twice: once to call `MarkTransformation` on `ReplaceState.OriginalNode`, and once to pass that node to `CheckAndCloseScope`. The same kind of cleanup is going into neighbouring code: an `ILocatable` cast, `SqliteParameter` casts, and double casts in the conversion-rate math. That suggests `IReplaceState` is an explicit cast the compiler doesn't need. Probably the context's declared type already exposes `ReplaceState`. I still need to confirm that on the args type before dropping the cast.

I keep the `(IAssessmentContext)` cast. It is probably still needed, and removing it goes beyond this cleanup. Behaviour should stay identical, because the same node gets the same status and the same two false flags. A test should check that a completed replace still marks the original node with the expected status and still closes its scope.